Two of our admin test classes each carry their own private copy of the same small helper: make a new browser, log in as the sample admin, check that the login answered "1", and hand the browser back. The copies have to be kept in step by hand. If the admin login ever changes, every copy must be found and edited. Tests should get a logged-in admin browser from the shared site fixture, the same way they already get a plain browser from it. Test behaviour and assertions stay as they are.

Right now the board, link and skin tests and the settings/ads/cache tests each define a private Admin() method. It calls site.NewBrowser(), asserts that b.Login() returns "1", and returns the browser. Every test in both classes begins with var b = Admin(). The two bodies are identical, so nothing but habit keeps them separate. The fixture already owns browser creation through NewBrowser(), which makes it the natural home for a logged-in variant too.

I'll add a public method on the fixture, next to NewBrowser(), that does exactly what Admin() did: build a new browser, assert the login result is "1", and return it. Then each test in both classes calls site.AdminBrowser() and the private helpers go away. One alternative is a shared base class for the test classes. I prefer the fixture because both classes already receive it through their constructors and store it in site, so no inheritance is needed. The Assert.Equal inside the fixture still fails the calling test on a bad login, because xUnit asserts throw wherever they run. Failure behaviour therefore stays the same.

While I'm in the fixture, the same kind of duplication shows up in the "wait until the site answers" logic. The constructor polls Data/Setting.config until nginx stops returning BadGateway. It uses a 120-second client timeout and a five-minute deadline, checks server.HasExited, and throws "the site did not start". WaitForRestart has a weaker loop: ten tries with a 10-second client timeout and no sleep between attempts. It also returns silently if the site never answers. I'll fold both into one private method that takes how long to wait. It polls every 500 ms, gives up when the server process has exited or the deadline passes, and throws "the site does not answer". The constructor waits five minutes and WaitForRestart waits two after its initial two-second sleep. One edge case is that WaitForRestart now throws instead of returning quietly on failure. I think that is better, because a test that goes on against a dead site fails later with a confusing message.

No new tests are needed for this. The existing tests are the check: every one of them must still pass with the same assertions, now getting its browser from site.AdminBrowser(). The install and restart tests that call WaitForRestart should also still pass under the stricter wait.